Code that works with the PROFINET IO identification schema enums uses shorter names that these enums do not define: Profinet for the DCP protocol, and Undefined, Controller, Device, IOSupervisor and Supervisor for the device roles. As a result it does not build. Those names should resolve to the existing members without changing any stored values.

At present, the protocol enum in this schema namespace has only Unknown, protocol_DCP and protocol_IM. The role enum has only the ProfinetIO_-prefixed members and Unknown. Callers, probably in the topology editor code, use other names. Renaming every caller would touch many files, and the related enums elsewhere solve the same problem with aliases. So I add alias members that point at existing values: Profinet points at protocol_DCP, and the role names point at Unknown, ProfinetIO_Controller, ProfinetIO_Device and ProfinetIO_Supervisor. Both IOSupervisor and Supervisor point at ProfinetIO_Supervisor. MultiDevice gets no alias.

I place the aliases after the original members. That way the implicit numbering of the generated members does not shift. Duplicate values are a risk, though. Enum.ToString and the XML serializer may pick either name for a shared value. A test should check that a serialized value still comes out under its original name, for example protocol_DCP and ProfinetIO_Controller, and that reading the original names back gives the same values.